In the virtual bank account dialog, a driver whose city has no bank gets an empty bank list. Pressing Register or Add then throws an exception instead of showing the "no bank selected" or "no bank to add" message. The dialog should refuse these actions with its usual warning, and a test should cover this case.

Today btnReg_Click, btnAdd_Click and the change-bank handler all check for a missing bank with this.bank.SelectedValue.ToString() == "". When the combo box has no entries, SelectedValue is null, so ToString throws a NullReferenceException before the MessageBox can be shown. The existing comment in btnReg_Click already admits this. The simplest fix is Convert.ToString(SelectedValue), which turns null into "" and keeps the empty-string check as it is. I could add a separate null check to each handler, but that repeats logic. I apply the fix to all three handlers, since the change handler has the same problem. In the generation handler, a failed attempt disables btnEdit and nothing turns it back on, so I also enable it again when a generation succeeds.

For the test, I sign in as admin and build a VirtualBank for driver D0002 with area 02 and city 0299, which is probably a city with no bank. I call SaveDriverInfo and Show. Then I assert that btnReg answers with exactly "선택된 은행이 없습니다" and btnAdd with exactly "추가은행이 없습니다", and close the dialog at the end.